Several business-layer methods store a data-layer call's result in a throwaway local (such as dtTable or d) and return it on the next line. This adds noise without purpose. The methods should return the result directly, with behaviour unchanged, to keep the code tidy and consistent.

In this class, the GetMailData wrapper assigns DLADOConnection.GetMailData's string result to a local named dtTable. That name wrongly suggests a DataTable. The method then returns the local straight away. The UploadBPMActivitySignatureImages wrapper does the same with a bool named d. Neither local is logged, checked or reused, so each one is just an extra line plus a misleading or meaningless name. The same pattern appears in sibling business classes: a deserialized DataTable, a contacts query's ToList, and the updateDisagree and InsertReviewAllActivity results. I'm tidying those together so the layer reads consistently.

Returning the call expression directly is the smallest edit. It keeps the try blocks, the catch clauses and the construction of DLADOConnection exactly as they are. Exceptions thrown by the data-layer call still reach the same handlers, because each call stays where it was: inside the same try, or, for InsertReviewAllActivity, outside any try as before. No test is needed for logic. Existing tests should just confirm that each wrapper still passes its arguments through and returns what the data layer returns.